When a file is opened by double-click, the review window tries to select that file in the list before the thumbnail refresh has finished. Selection can then fail or pick from stale items. The refresh must finish before the file is looked up in the list.

Right now InitDoubleClickFileOpenReviewWindow calls UpdateDisplayItems(false) and then immediately calls ctmListView.SelectFileName(selFileName). The comment there says it is meant to block the main update. But UpdateDisplayItems is declared async void, so the caller gets control back at its first await. That means SelectFileName can run against a list that hasn't been rebuilt yet, and whether retShowFile comes back true depends on timing. Any exception thrown inside the refresh also can't be observed by the caller.

My fix is to make UpdateDisplayItems return Task and await it here. That in turn makes this method async Task<Boolean>. Calling .Wait() or .Result instead would probably deadlock on the UI thread, so I'm not doing that. Every caller of InitDoubleClickFileOpenReviewWindow, and of UpdateDisplayItems elsewhere, still needs a look so they await the result or knowingly discard it. A test should check that selecting a file that appears only after the refresh returns true.